The group-name autocomplete handler in Ajax_auto_complete_ajax is hard to read. A variable named sFilter actually holds a column name. The sql and dt locals are declared up front with placeholder values and assigned later. Tidy this up so the intent is clear, without changing what the handler queries or returns.

Page_Load builds a query that selects the groupName column from Ws_Group, ordered by that same column. It runs the query through SqlHelper and appends each row's first value to a StringBuilder. The string that names the column is called sFilter, which suggests a WHERE clause that does not exist. sql and dt are declared at the top as string.Empty and null, and only later get their real values. I'll rename sFilter to sColumn and declare sql and dt at the point where they are first assigned. That removes the dead initial values. This fits the same clean-up pass on neighbouring handlers, where names like sPass and k get more descriptive names.

The query text stays the same character for character, including the doubled spaces, so the SQL sent to the database does not change. The loop and the output building are untouched. Nothing else refers to these locals. A test should check that the response still lists the group names in the same order as before.